Two problems in how commands go out to a node and how the expected reply is chosen. When a command is sent as ASCII and has to be resent after a wrong or missing reply, the send counter shown on screen goes up only for the first attempt. In the hex path every resend is counted, so the two paths disagree and the count understates real traffic. Separately, working out the expected feedback for a command can fail with an exception when the command is shorter than one of the prefixes it is compared against. Every attempt should be counted, and commands of any length should be handled.

In the ASCII branch of the send routine, the code sends msg through tcpClient, reads the reply, and sends again if the trimmed reply is not feedBackInfo. It does this up to three times. A comment there says only the first send raises sendNum and the two resends do not. The hex path bumps sendNum on each resend and invokes showSendNumcallback through the form f. So the displayed count depends on which path a command takes. I want each ASCII resend to do the same as in hex: increment sendNum right after tcpClient.Send, then call f.Invoke(showSendNumcallback) so the UI updates on its own thread. That comment then needs to change to say resends are counted as in the hex path.

The feedback selection is a second, separate issue. After the switch that sets feedBackInfo, a chain of prefix checks overrides it. These checks use cmd.Substring(0, n) with n of 1, 6, 8, 11 or 13. Substring throws ArgumentOutOfRangeException when cmd is shorter than n. The comment even admits the code assumes a long enough command string. Because the checks run in order, a short command that fails an earlier test still reaches the later ones and can throw, for example at the 13-character $SET checks. Replacing each test with cmd.StartsWith and the same literal keeps the meaning for long strings and simply returns false for short ones. I considered adding a length guard before each Substring, but StartsWith is shorter and cannot drift out of step with the literal's length.

Some edge cases need care. An empty cmd used to throw on the very first "T" check and now falls through with the switch's result kept. The exact-match test against "#A0104" uses Trim and already worked, so I leave it as it is. StartsWith with a string argument uses the current culture. For these plain ASCII prefixes that should match ordinal behaviour, though passing StringComparison.Ordinal may be worth a look. The order of the chain is unchanged, so "T" still wins over everything after it.

Other code may lean on the old counting. Anything that compares sendNum with a received count, or that the tests read back, probably needs checking. The UI callback runs through Invoke, which blocks on the UI thread. The hex path already does that, so I don't expect a new deadlock, but it is still worth watching in tests that click buttons while the form is busy.

Tests should pin down three things. After an ASCII command whose first reply is wrong, the shown send count should rise once per attempt. A command shorter than every prefix should run without an exception and keep the feedback chosen by the switch. Each full prefix, such as "$SETSal:", should still map to its same expected reply.